The forms still call shared helpers through short, meaningless names such as acu, dfr and egi. That makes it hard to tell what each form does when it starts up. The calls should use names that say what they do, and the behaviour should stay exactly as it is.

In SaleDetailForm the dataService field comes from SessionStore.acu(). The constructor then calls egi() and reportViewer.dfr(this, 1234, 619). None of these names explains itself. From how they are used, acu probably returns the session's data service, and egi is the designer's component setup. The dfr overload that takes a form and two sizes probably fits the form to the screen. The trouble is that dfr is overloaded for many unrelated jobs across the project: mouse handlers, text normalizing and masked box setup. So the same name reads differently at every call site.

I am renaming the helpers themselves: GetDataService, InitializeComponent and SetupFormToScreen. Each designer partial's setup method is renamed to InitializeComponent in every form, and the other forms get the same renames. Wrapping the helpers in aliases would leave the bad names in place. Arguments and call order stay the same. A build plus opening each form should confirm that binding and sizing behave as before.